The printer interface has its install location, /home/user/apps/Valtatia/PCSPrinterInterface/, written out in full at every place that touches a file: the product and operator list imports, the transaction output folder, the label logo, the settings file, and the database connection. Moving the application or running it from another directory means hunting down and editing each copy, and missing one breaks only that one feature. I want every file and folder location defined once in a shared place, so relocating the install is a single edit and the program behaves exactly as it does today.

Right now the form code repeats the full install path as a string literal at every file operation. RefreshProductList checks whether ValtatiaProductList.txt exists, reads it with a StreamReader, and deletes it afterwards. The comment there notes the file is deleted even when it had too few fields. The operator import follows the same pattern with ValtatiaOperatorList.txt. Completed transactions are written to the Transactions folder under a fresh GUID name, and CheckDir runs on that folder just before the write. The label builder loads Aus_Growth_Logo.bmp from the install directory. The LoadData step calls CheckDir on the install directory and then loads AppSettings.xml. Separately, clsDBMethods builds its database path and its "URI=file:" connection string from yet another copy of the same directory.

The problem is duplication, not a wrong value. Every copy is the same string today. But the exists check, the read and the delete for each import are three separate literals. If someone edits one and misses another, the program could read a file and then fail to delete it, and the same list would be imported again on every pass. The same risk applies to relocating the whole app: any copy that is missed fails quietly in just one feature.

I plan to point every use at static members on clsDeclaration. That means a product list path, an operator list path, a transaction folder path, an app path, a settings file path, a database file path and a SQL connection string. clsDBMethods is in a different namespace, so it needs a using directive for Valtatia.PCSPrinterInterface.Classes. I considered two other options. A private constant in each file would still leave the database class with its own copy. Putting the paths in AppSettings.xml does not work, because the location of the settings file has to be known before that file is read. A single declarations class that both the form and the database layer can reach keeps one source of truth.

The details that need care are separators and static initialisation. The transaction path is built by appending the GUID and ".txt" directly to the folder value, and the logo path appends "Aus_Growth_Logo.bmp" to the app path. Both the folder and app path values therefore have to end in a slash, as the old literals did. In clsDBMethods, m_strDBFilePath and m_strSQLConnection are static field initialisers that now read from clsDeclaration. Static fields from another class are fine in C#. However, if clsDeclaration builds its own values from each other, for example the connection string from the database path or the list paths from the app path, then within that class they must be declared in dependency order. Otherwise one will pick up null. I still need to check how those members are declared.

The behaviour of each caller should stay exactly the same: the same existence checks, the same delete after reading (including deletion of a malformed product list), the same CheckDir calls, and the same settings load. Only the source of each string changes. I should also search the rest of the project for any remaining copies of the install path, because a single leftover copy would bring back the drift this change is meant to remove.

A test should confirm that each shared value resolves to exactly the string it replaces, including the trailing slash on the folder values. It should also confirm that the connection string still points at ValtatiaDB.db. Functionally, an imported product or operator list should be read and then removed, a transaction should appear in the Transactions folder as a GUID-named .txt file, the logo should still render on the label, and the settings should still load at startup.